On Android, the Guide app's platform features do not work: push messages never show as notifications, the push token is not registered, exhibitor documents are not saved locally or opened, the chosen language is not applied at start, and sign-out does not unregister from push. These features should work again.

The Android implementations exist: NativeFont, AndroidLocalFolder, Localize, CameraAndroid, the push and file-open helpers, and the custom renderers. But nothing tells Xamarin.Forms about them, so DependencyService and the renderer lookup find nothing. I want each class to register itself with an assembly-level Dependency or ExportRenderer attribute in its own file. That keeps each registration next to its class and avoids a hand-kept list of DependencyService.Register calls in OnCreate. Forms.Init already runs in OnCreate, after Essentials init, and I am not changing that order.

In the activity, the unqualified name Platform in Platform.Init and Platform.OnRequestPermissionsResult is fragile. It probably clashes with the Xamarin.Forms.Platform namespace once more Forms names come into scope, so I will write Xamarin.Essentials.Platform in full. Permission results must still reach Essentials before the base call.

Tests should cover five things. A push message is shown as a notification. The token issued at log-in is registered with the server's tags. A document is saved in the local folder and opened in another app. The language from settings sets the UI-thread culture at start. Sign-out unregisters that same token.